Quest event types are named inconsistently across the code: some callers use OnQuestStart-style names, others screaming-case or achievement-specific names. I want one consistent set of quest event names used everywhere, so subscribers and publishers agree and the code builds.

Here, OnEnable subscribes questStoryHandler, questStartHandler and questFinishHandler to GameEvents.Quests under OnQuestStory, OnQuestStart and OnQuestFinish. The quest event enum is becoming a single short set: Start, Modified, Finish, Story and OwnerLevelup. These old names then no longer exist, so this file stops compiling. The fix is to point each subscription at Story, Start and Finish. I am not keeping aliases or a second enum. Two spellings for the same event would bring back the mismatch this cleanup is meant to remove. The handler signatures stay the same, since only the key into GameEvents.Quests changes.

Other subscribers need the same rename. That includes the UI subscribe and unsubscribe pairs, the owner-levelup listener, and the achievement and global-quest users that now key on Finish and Modified. The code that raises these events probably needs the same treatment, and I still need to check it. A test should confirm that firing Story, Start and Finish on GameEvents.Quests reaches the matching handler here with the quest id.